The SQL Server handler reads and writes its configuration data on the wrong database connection. The API methods, BACnet properties, server properties and transports, the BBMD setting, the UDP receivers, the Beckhoff instances and the saved pictures all use the default connection. The configuration database is not used. When the configuration lives in its own database, these reads come back empty or wrong, and the writes land in the wrong place. The Firebird handler and the shared helpers should use the configuration connection too. The Beckhoff device value on read and write blocks should also load into its device type cleanly.

Today every configuration routine in this part of SQLDBHandlingSQLServer opens its command with GetNewSqlConnection(DBConnectionType.Default). That covers the reads of TConfigApiMethod, TConfigBACnetProp, TConfigBACnetServerProp, TConfigBACnetTransport and the BACnetServerBBMD row of xnSystemConfig. It also covers the TUDPReceive read, delete and update, the TConfigBeckhoffInstances read and schreibeBild. All of these touch configuration tables. They only work because Default happens to point at the same database as the configuration in the usual setup. Once configuration and runtime data sit in separate databases, these calls query the wrong catalog.

The connection type names are being tidied up across the project. The Firebird handler moves from Config to ConfigConnection, the history code moves from History to HistoryConnection, and the shared helpers change their CurrentUsedConnection defaults to ConfigConnection. I'll make this file match by passing DBConnectionType.ConfigConnection at every GetNewSqlConnection call here. I could keep Default and make it resolve to the config database inside GetNewSqlConnection. That would quietly change the meaning of Default for every other caller, though. An explicit choice at each call site is easier to audit and matches what the Firebird side already does. I still need to check whether Default has callers left elsewhere and what it should mean for them.

While I'm in the Beckhoff loader, the bdevice column is read with Integer.TryParse(myReader("bdevice"), myRBlock.BeckhoffDevice), and the same for myWBlock. Since the target is BeckhoffDevice, it is probably an enum. That call passes an Object where a String is expected and hands an enum property ByRef to an Integer parameter. Both only compile through loose implicit conversions and copy-back. Using [Enum].TryParse(CStr(myReader("bdevice")), ...) lets the generic type follow from the property. It keeps the value typed as the device enum, and it accepts both numeric strings and member names. The Firebird handler's bdevice line changes in the same step, so both back ends should end up with the same parse.

There are edge cases. The IsDBNull guards stay, so a null bdevice leaves the block's default alone. Enum.TryParse accepts a numeric string even when no enum member has that value, so an unknown number still loads as that raw value, just as Integer.TryParse did. A value that doesn't parse leaves the property at the enum's zero value. That also matches the old behaviour, because the ByRef copy-back wrote the failed result of 0. Whitespace or odd casing in names may behave differently, since the case-sensitive overload is used.

Besides this file, I need to check that ConfigConnection really exists in DBConnectionType. GetNewSqlConnection should map it to the configuration connection string, and any history or current-connection logic it replaces should still work. The Firebird ReleaseFBObjects calls now take a third argument, so that signature changes as well. Other SQL Server partial files that still pass Default or CurrentUsedConnection for configuration tables probably need the same treatment. The shared helpers' optional ConnType defaults shift to ConfigConnection, so any caller that relied on the old CurrentUsedConnection default should be checked.

A test should use a setup where the configuration database differs from the default one. It should confirm that the BACnet, API method, UDP, Beckhoff and picture routines all read and write there. For the Beckhoff blocks it should load rows where bdevice is a numeric string, a valid member name, an unparsable string and NULL. Each should produce the matching enum value, the zero value, or the untouched default.